The photo-collage panel's fields and methods have names that don't match what they do, and this makes the code hard to follow. The flag that makes the frame taller actually produces an instant-camera style border. The "cloud" shape is really a stamp-style wavy edge. The "pointer over item" flag is only set when the rotate/scale handle is pressed. The "random scale factor" is actually a random position. The grid layouts have a similar problem: their left/right and first/second handle flags are really pan and zoom handles. Rename all of these to describe their real purpose, with no change in behaviour.

Every name in ImageCloudPanel that I'm touching describes something other than its purpose. UseExtraHeight makes RenderItems and the hit-test frame grow frameRect.Height by 0.22 of the frame diagonal, which gives an instant-camera photo border. UseCloudShape makes RenderItems call BuildCloudOutline and push that geometry as a clip, so the frame fill and the image are cut to a wavy, stamp-like edge. IsPointerOverItem is only set to true in the press handler, and only when handleRect contains PressPoint. So it really means "the rotate/scale handle is held", not "the pointer is over an item". PositionCallout places the handle. RandomScaleFactor returns a page fraction in [0.1, 0.9) that feeds the x and y of a new CloudItem, so it is a position, not a scale.

These misleading names are a trap for anyone working nearby. For example, the render loop dims the item after the selected one to 0.65 when IsPointerOverItem or IsDragging is set, and the handle-drawing branch moves the handle with the pointer while it is held. Both make sense only once you know the flag is about the handle. I want the identifiers to describe the border styles and the handle directly, so the code doesn't need comments to explain them.

I could just add comments to the existing names. But the flags are public and are set from other code: the layout settings code assigns them from GrayscaleCheck and BorderCheck and then calls EncodeShapeMode or EncodeShapeModeNested. A comment on the field wouldn't help at those call sites. Renaming fixes every use at once. For the same reason, I'm renaming the handle flags in LayoutStrategy (IsOverLeftHandle/IsOverRightHandle) and TileGrid (IsOverFirstHandle/IsOverSecondHandle) to pan and zoom names. They already sit next to PanHandlePosition and ZoomHandlePosition. The mirrored-handle comment in LayoutStrategy and the worked example in TileGrid need their wording updated to match.

The change must stay purely about names. ShapeMode keeps its 0–3 encoding, with the new names mapped exactly as before: 1 is the taller frame alone, 2 is the stamp edge alone, 3 is both. The decode still leaves both flags untouched for an unknown ShapeMode. EncodeShapeMode and EncodeShapeModeNested must still give the same result for every combination of flags. The hit-test frame and the rendered frame must keep using the same extra-height rule, or clicks on the bottom strip would miss. One thing I still need to check is whether anything reads these fields by name through reflection, data binding or saved state. If the persisted form is only ShapeMode, the rename can't affect saved layouts, but I should confirm that rather than assume it.

Other files beyond these probably touch the same members, so I'll rely on the compiler to catch every old reference. I'll also search for the old names in strings and XAML, where a missed rename would only show up at runtime.

Tests should confirm that nothing visible changes. Round-tripping ShapeMode 0 to 3 through the decode and both encoders should give back the same values and flags. A press inside the handle rectangle should set the handle flag and record DragStartRotation, and a press elsewhere should clear the selection and hit-test. The frame used for hit testing should match the rendered frame when the taller border is on. The random position helper should stay within [0.1, 0.9), assuming RandomInt(80) returns 0 to 79. For the grid layouts, a pan-handle drag should draw only the pan handle, and a zoom-handle drag only the zoom handle.